When a skill action fails, the catch blocks in the skill controller try to log which action went wrong by reading an exception-action key out of the action's parameter dictionary. If that key was never set, the log line throws its own KeyNotFoundException from inside the catch block. The error we wanted to see is lost, and a second exception escapes into the game loop. The error logging in every skill action handler should always complete. When the key is absent, it should still report the method name and skill ID, with an empty value.

Every action handler in CSkillController (FuncSpawnProjectile, the ApplyDamage family, the particle spawners, FuncAddBuff and the rest) wraps its work in try/catch(Exception). The catch logs through Debug.LogError. The message is built from the method name, the skill ID from GetEntity() as CSkill, the key name held in m_strExceptionAction, exceptionApplyDamage or exceptionApplyHeal, and then the value looked up with obj[key] or data[key]. These parameters are Dictionary<string, string> (FuncHealPercentData and FuncActiveSkill take one, for example). On such a dictionary the indexer throws KeyNotFoundException when the key is missing.

That is the root cause. The catch block assumes the failing action's dictionary carries the exception key. In practice the exception can come from exactly that kind of malformed or partial data. When the key is absent, building the log message throws inside the catch. Nothing around it catches that, so the original failure is never reported and a fresh exception reaches whatever invoked the action, probably the fixed-update path. Logging is meant to be a passive diagnostic, and it must not become a new failure point.

The smallest fix is to guard each lookup inline: use the value when ContainsKey says it is there, otherwise string.Empty. TryGetValue would avoid a double lookup, but it needs an out variable, so each one-expression log call would turn into several statements across dozens of catch blocks. These paths only run on errors, so the double lookup costs nothing. A shared helper would remove the repetition. It would also add a new member for a mechanical, localized fix, and the inline ternary keeps every catch block self-contained and easy to check against its neighbours. I'll keep the message text exactly as it is. The only change is that a missing key now gives an empty value after the colon instead of a crash.

Edge cases: the key variable itself could be null. ContainsKey(null) throws ArgumentNullException, just as the indexer already does, so this fix leaves that case as it was. That still needs a look at how m_strExceptionAction and the exceptionApply* names get assigned. The dictionary being null is also not covered. A null obj would usually make the try body fail first, and then the catch would dereference it again. I'm leaving that alone here rather than widening the scope. GetEntity() as CSkill could also be null in the log line. That is an existing assumption I'm not changing. The damage handlers use data and exceptionApplyDamage. ApplyDamageAndSetHPDependentPercentFury uses exceptionApplyHeal. I need to keep each guard paired with the key its handler already reads.

Nothing outside this file should need to change. The fix only touches how diagnostic strings are built, and the signatures and control flow stay the same. I should still search the rest of the project for the same unguarded pattern in other controllers' catch blocks, since it was probably copied around.

A test should call a handler such as FuncSetAnimState or ApplyDamageAOE with a dictionary that forces the try body to throw and lacks the exception key. It should assert that the call returns without propagating an exception and that one error is logged, containing the method name and skill ID. A second case should include the key and check that its value still shows up in the log message unchanged.